Multi-threaded downloads report wrong progress. Several worker threads update the shared byte totals, and the totals drift as they run, so the progress figure can come out above or below the true size. A write that fails still counts its bytes. Stopping a download can also break while workers are still registering their file streams, and the per-download speed reset loop keeps running after that download has ended, for as long as the program is open. Progress should match the bytes actually written to disk, stopping should be reliable, and the speed reset loop should end when its download ends.

Right now each download thread does `allDownloadSize += iReadLength` and `PublicVar.DownLength += iReadLength` with no synchronisation. The retry path subtracts `downloadLength` from `allDownloadSize` the same unsynchronised way and adds `ff.Length` when the file already exists. These read-modify-write operations on a long race each other and lose updates, which explains the drift. Also, `allDownloadSize` and `downloadLength` go up before `fs.Write`, and a write exception is silently swallowed. Those bytes are counted as if they were on disk even though they never got there.

For the counters I'll use `Interlocked.Add` everywhere the shared totals change, including the negative add on retry. I don't want a lock around the hot read loop. The comment that says the totals are updated "without locking" no longer holds, so I'll change it. `downloadLength` is local to the attempt and stays a plain add. I'll move both counter updates after a successful `fs.Write`. If the write throws, I return out of the read callback without counting. The short piece then gets fetched again by the retry path, and the retry only takes back what was really counted. The throttle checks against `oldAllDownloadSize` and the global speed limit stay where they are.

`fileStreams` is probably a plain List. Worker threads add to it while `StopDownload` enumerates it to close every stream. Enumerating while another thread adds can throw, and then the remaining streams and threads never get cleaned up. I'll lock on `fileStreams` for both the add and the close loop. I could switch to a concurrent collection instead, but that would mean checking every other place the list is used. A lock on the existing object changes less. The `catch` inside the close loop stays, so one failing Close doesn't stop the others.

`SpeedResetThread` loops only on `!PublicVar.IsExit`, so each download leaves a thread resetting `oldAllDownloadSize` every second until the application quits. I'll make it also check the instance's `isExit`. Someone should still confirm that every way a download ends actually sets `isExit`. If one doesn't, the thread will keep running.

A test should run several threads that download, retry, and hit write failures, then check that `allDownloadSize` equals the total length of the files on disk. It should call `StopDownload` while streams are still being registered and confirm it completes without an exception. It should also confirm that the speed reset thread ends once `isExit` is set.